Passings come back only where a session is loaded through the dedicated passings query. A session loaded any other way has no laps. Every loaded session should have its passings available when they are first read, so lap data is never silently missing.

Today the mapping override ignores PassingCollection, so passings are filled only by NHibernateExtensions.LoadSessionPassings. A session reached any other way ends up with an empty list. The plan is to map the passings as a lazy, inverse collection on the session, keyed by SessionId, inside a PassingCollection component. The obstacle is the Passings setter in PassingCollection. It copies whatever it is given with ToList(), which would swap NHibernate's lazy persistent bag for a plain List. That loses the lazy load and breaks collection tracking.

So I am widening the backing field to IList<Passing> and keeping the given instance, falling back to a new List only when it is null. I am choosing this over keeping the copy and eagerly fetching, because lazy loading is the point. Callers that relied on getting a private copy probably need a look. LoadSessionPassings likely still works but should be checked. A test should load a session without that helper and assert its passings are present and stay the same instance after assignment.